Ixrerio.MP.ClaimManager (project 062) fails to compile against Core.MP.Model. It refers to two SmartListModel flag names and one list-identifier name that the enums here lack. Those names should exist so the claim manager builds, without changing the value of any existing member.

Today the SLFlags enum in Core.MP.Model ends with CategoriesDialog, which is aliased to SL_NONE. The list-identifier enum ends with ADJUSTERDAILYPROJECTSUMMARY = 259. ClaimManager's narrative section and reinspection lists use HasPasteNew and RUN_LOOKUP_STRING. Its reinspection-plus administrative edit list uses AdministrativeEditControl. None of these members exists, so that project cannot compile.

The flags enum is backed by a ulong that has too few free bits. Nothing here reads these two flags. I will alias both to SL_NONE, following the pattern of the earlier entries such as CategoriesDialog, instead of giving them new bits. The identifier enum is numbered explicitly, so AdministrativeEditControl goes at the end as 260 and no existing number moves. Other enums named by 062 get the same end-of-list treatment.

A test should pin down that the two flags equal SL_NONE, that the new identifier is 260, and that 259 and the earlier values are unchanged.